Under Mono, the watched-folders view misbehaves. Clicking a folder row leaves the "add" menu open along with the row's menu, so two menus show at once. "Open folder" also hands explorer a broken path argument. The folders view should behave as it does on Windows: one context menu at a time, and opening a folder should actually open it.

Two things go wrong in the folders control. In the cell-click handler, I work out a screen position from the cell's display rectangle and show OpenContextMenu there. The comment I'm adding says the grid's MouseClick has already shown AddContextMenu for that same click. Windows closes one menu when another opens, but Mono leaves both up. The simplest fix is to close AddContextMenu right before showing OpenContextMenu. Reworking the event order would be the bigger change, and the Windows behaviour should stay the same. Closing a menu that is already closed should be harmless there, though that is worth confirming.

The second problem is the open-folder action. It wraps FilesHelper.Protege_Path(source.FolderPath) in quotes for explorer.exe. The stored path probably ends in a backslash, since the source editor appends one, and that trailing '\' escapes the closing quote. Passing the path through Path.GetFullPath turns it into system separators, which under Mono means '/', so the quote stays intact. Paths with spaces still need the quotes. The editor also needs to treat '/' as a separator for its trailing-slash and special-folder checks. A test should add a folder through the view and check that only one menu is visible after a row click.